When I add a new driver in the IEC 61850 dialog, such as "SUB2", and generate variables and Rema supervision for its connections, the variables written on OK do not end up bound to that driver, because the driver does not yet exist in the zenon project. They should be created against the new driver, and the driver should appear in the project exactly once.

The variable creation routine passes GetDriver(variable.Driver) straight into Project.Variables().CreateVar. GetDriver searches the project's drivers linearly by Identification and returns null when nothing matches. A driver added only in the dialog's ConfigData is not yet in the project, so CreateVar gets null. Failures there are only logged, and callers read the variable by name regardless, so the problem goes unreported. I'll call CheckOrCreateDriver(variable.Driver) just before CreateVar, which ensures the driver exists, and drop the part of the GetDriver summary that says CreateVar receives null unchanged. Doing this at the point of variable creation covers every caller: connection state, Rema supervision and report/data-set variables. I don't need to hunt down each path that builds variables for a dialog-made driver. Since the check runs once per variable, it must not create duplicates. Whether CheckOrCreateDriver is idempotent still needs a look.

The test adds a Driver "SUB2" to ConfigData and creates its connections. It inserts a report from the SCD into the first host in IED1's host list, then creates all variables and Rema supervision and presses OK. It asserts that IED1!ConnectionState has Driver "SUB2", NetAddr 1 and the "IEC 61850 Connection State" matrix. It asserts that the XCBR1 Pos stVal variable also has Driver "SUB2" and NetAddr 1. It also asserts that the project's drivers hold exactly one entry with Identification "SUB2".